The creature upgrade, rebirth and limit break screens cannot be driven in the headless harness today, so none of these flows can be tested. Their popups are missing the named labels, gauges and buttons the game looks up, effect components the game expects, and working confirm and exit buttons. The creature info's limit break button does nothing either. I want a player to be able to open each screen, pick materials, confirm, watch the effects finish and close the results. The screens should show the right levels, prices and stat rises, and gold, medals and the creature count should update.

This preparation code fills in what the bare prefabs lack before the game runs. `Part` registers components for every object with a given name. `Child` hangs a named child with components under a parent. Per-prefab blocks then patch specific popups. Squad, book, creature info, level up and the equip popups are covered already. Popup_CreatureUpgrade, its result popups, Popup_RebirthEffect and the limit break entry on Popup_CreatureInfo are not. So a test that clicks CreatureUpgradeBtn and then Btn_Upgrade fails as soon as the game looks for Label_ResultUpgrade, an ExpBar, or a ParticleControl on one of the upgrade effects.

The upgrade popup has three areas: UpgradeObj, UpLimitObj and RebirthObj. Upgrade and limit break share a layout, so I loop over both. Each gets Label_NowUpgrade, Label_ResultUpgrade, Label_MaxUpgrade, ExpBar, ExpBar2, and Btn_Upgrade as a sprite plus button. Rebirth only needs Label_NeedHero for its count of materials. Each area also holds an UpgradeParent that should point back at the popup, but on the prepared prefab it is a separate placeholder object. I destroy the three placeholders and point all three fields at the popup. Before relying on DestroyImmediate I still need to confirm that none of the placeholders is the popup itself or one of the areas.

Effects come next. CreatureUpgradeTail, UpgradeBoomBurstEffect, CreatureUpgradeParticle, CardEffect4 and UpgradeBoomEffect get a ParticleControl. The two Spine effects, UI_CreatureUpgrade_Effect and UI_CreatureRebirth_Effect, get a SkeletonAnimation. CreatureUpgradeParticle also needs a ParticleSystem for the rebirth popup. It is registered twice, so I should check that `Part` adds to a name's components rather than replacing them. The rebirth effect matters more than the others. The reborn creature only appears when the animation fires its "fadein" Spine event. So I give the effect a fresh SkeletonDataAsset, add that event at 0.5 into "animation", and reset. If I simply skipped the effect, the fade-in would never run and the result screen would be wrong.

The buttons need wiring. Popup_RebirthEffect's ConfirmBtn should call onClickExit. The exit buttons of Popup_CreatureUpgradeLimitResult and the upgrade result need a UISprite. On Popup_CreatureInfo, upgradeLimitButton is a plain object, so it gets a UIButton bound to onClickUpgradeLimit. The upgrade result popup's component is named Popup_CreatureUpgradeReslt, with that spelling. For attack, defence, HP and battle point, it needs an UpgradeValue and an UpgradeAdd label.

An alternative would be to make the game code tolerate missing children. I prefer to keep patching here, so the game logic runs unchanged and the tests exercise what players see. Any name I add must match the game's lookups exactly. A typo would only show up as a missing-child error at runtime.

Tests should use a player who has finished the upgrade and rebirth tutorials and owns spare Goblins and Lysas. An upgrade fed one level 1 Goblin should show "After :1" and prices of 300 gold and 3 medals. The result should show a base attack of 600 and a rise of (+60). The info screen should then show Upgrade: 1, and the squad 10/50 creatures, 4,700 gold and 7 medals. A rebirth should refuse the level 4 team Lysa. It should accept the level 60, upgrade 5 Goblin with five Goblins and 1,000 gold, and bring it back at rarity 2, level 1. A limit break should run on the rarity 6 Lysa.